Each device-app test fixture (ValdaRex, DradeVio, Obrefen, RenreRia and others) carries its own copy of the same setup. It starts the mono FastCGI server and nginx on the app's port, stops nginx and waits for the port to close, derives a device MAC from its IP, and seeds a licensed device row with its card reader and input queue. The copies have already drifted: some wait for the socket file and some don't, and one sets HOME. I want that logic in one shared place so every fixture starts, stops and seeds the same way, and so later fixes land once.

In this fixture the constructor checks `ServerFixture.Listening(2536)`. If nothing is listening, it deletes `/tmp/printrelease-web-2536.sock`, starts `fastcgi-mono-server4` serving `014_ValdaRex/WebSite/` on that socket, and adds it to `started`. It then runs nginx with `014_ValdaRex/deploy/nginx.conf` and the log `run/nginx-2536.log`, sets the `nginx` flag and waits for the port. `Dispose` sends `-s stop` only when the flag is set, polls the port up to 100 times at 100 ms, and then kills whatever is left in `started`. The DradeVio (2526), Obrefen (2506) and RenreRia (2516) fixtures repeat this with small differences. Obrefen deletes the socket, waits for the socket file before starting nginx, and runs both processes with HOME set to `run/obrefen-home`. RenreRia mounts the site at `/HPService` and creates the `run` directory first. ValdaRex and DradeVio do neither of those things.

The device seeding is duplicated in the same way. Each test class has a private `Mac` that builds `"00007F0000"` plus the last IPv4 octet in two-digit hex. The seeding deletes the `CardReaders` row for `"R" + mac` and the `Devices` row for the mac. It looks up the input queue and inserts it if missing, calls `Database.AddDevice` with a name of the form "<brand> <address>", marked licensed, with the app's platform (4 here, 6 for DradeVio), and then updates `DeviceLock`.

My plan is a `WebApp` type taking the port, the site folder relative to the root, the nginx config, an optional mount path, and an optional `home`. Its constructor does the start, and its `Dispose` does the stop. That covers every variant with parameters instead of flags in each fixture. I considered a static helper on `ServerFixture`, but a disposable object keeps the "did I start it, so must I stop it" state in one place, where each fixture currently keeps a `nginx` bool. On the database side I move `Mac` to `Database.Mac` and add `Database.AddAppDevice(brand, address, platform, queue, deviceLock)`. Then `Activate` here becomes a call to `AddAppDevice` plus the discover and activate pushes, and the activate push uses `Database.Mac`.

There are edge cases in `WebApp`. It has to keep the rule of not touching a server that is already listening, and of not stopping one it did not start. It should always wait for the socket file, as Obrefen does, because that is the stricter behaviour and costs the others nothing. It should create `run` so the nginx log path exists. The old paths ended in a slash, such as `014_ValdaRex/WebSite/`, so `WebApp` needs to add the trailing slash that fastcgi-mono-server4 expects. It must also own and kill the mono server itself, because the fastcgi process no longer goes into this fixture's `started` list. The `started` list here still holds the device simulator and is still killed in `Dispose` after `app.Dispose()`. Obrefen still runs `cert-sync` under its own HOME before the web app starts, so that moves into a small static `CertSync` there.

Other fixtures need the same rewrite. That means RenreRia with `"/HPService"`, Obrefen with `home:`, and any fixture not yet converted. Every call to a private `Mac` has to switch to `Database.Mac`, including the `"R" + ...` reader addresses passed to `ExternalCardReaderEvent` and the MACs in `BuildDeActivateConfigAndLicense` and `createForceLogoutXML`. Once all callers are gone, the `System.Net` using may be unused in some files and can probably go.

The existing tests are the check. The DeviceCapabilities answer must still report `Database.Mac("127.0.0.70")` in `MACADDRESS`, which pins the MAC format. The deactivate test must still show "This device is not yet configured.", the card-reader login and force-logout tests must still find the reader row keyed by `"R"` plus the MAC, and the device-lock path must still get its `DeviceLock` value. Running the fixtures back to back should also show that ports are released between collections.